A few spots in the data-access code and in the STab constructor do needless conversions: an object cast before a null-coalesce on a string, a char turned into a string to build a regex pattern, and ToString on what is already text. They make the intent harder to read. Tidy these up with no change in behaviour.

The setting lookup and the user query both assign a parameter value as (object)x ?? "". The value is a string in both cases, so string ?? "" already yields a string, and Value takes an object anyway. The cast only obscures that a null is turned into an empty string. That rule still matters, as the comments say, because a null value would leave the parameter out altogether. In the register filter, the Regex.Replace pattern is built from ' '.ToString(), which is just the one-space pattern " ". In STab, tab.Navn.ToString().Substring(0, 40) calls ToString on a value that is probably already a string, since its Length is read just before.

I'll drop the cast, write the literal " ", and remove the extra ToString. Each new form gives the same value as the old one, so no other code needs to change. The edge cases keep their current behaviour: a null innstilling or AnsattNr is still sent as "", and a null Navn still throws on the Length check. A test should confirm those null-to-empty parameter values, that spaces are still removed before the comma split, and that names are still cut to 40 characters.